The settings load/save code and the file-extension registry helpers still record each caught exception through the VB runtime's project-error calls (ProjectData.SetProjectError / ClearProjectError), even though nothing ever reads that state. We want plain C# catch blocks, with the user-visible behaviour of each handler left exactly as it is now.

Today LoadSettings and SaveSettings both catch System.Exception into ex, pass it to ProjectData.SetProjectError, and then call ClearProjectError. In LoadSettings the handler does nothing else, so load failures, such as a missing file on first run, leave the form defaults. In SaveSettings the handler shows the "Fehler beim Speichern" MsgBox between the set and clear calls. Nothing in these handlers reads the error state back; it is set and cleared at once. It is probably left over from VB-style On Error handling, and it keeps a dependency on the VB runtime for no purpose.

I will drop both calls and the unused ex variable and keep each catch body as it is. I don't want to narrow the exception types or add logging, because that would change what gets swallowed. The two registry helpers in the other file have the same pattern and need the same cleanup; their result=false paths and the finally that closes the keys stay unchanged. Once that is done, any Microsoft.VisualBasic imports still in use need a look. A test should check that loading with no file leaves the defaults and that a failed save still shows the message.